The test methods in the video sharing tests carry prefixes such as J10_, J13_ and J10_J14_ in front of their descriptive names. Other test classes use the same scheme, for example J1_, J2_ and J18_, and one class summary opens with "J11 and J12:". The tags add nothing a reader can use, and they make the names in runner output and failure reports longer and harder to scan. The tests should be known only by the behaviour their names already describe, and the J-tags should be gone from the test names and summaries across the suite.

Each xUnit test in VideoSharingTests is named with one or two J-number prefixes followed by a sentence-like description. Examples are J10_TheRunIsRecordedAndItsVideoSharedWithTheRunsMetadata, J10_J14_ShareDoesNothingWhenTheSharerCannotRecordOrShare and J13_TheReplayKitSharerFollowsTheRecorderAndStopsBeforeItsPreviewOnlyWhenActive. The descriptive part already says what each test checks. The prefix only ties the test to some external grouping, and nothing in the test bodies refers to it.

The need is readability and consistency. The same kind of tag turns up in ReplayTests (J18_), in ModelTests (J1_, J2_) and in the summary comment of the Windows sharer test ("J11 and J12:"). So I'm removing them all at once, not just in this class. Leaving some behind would make the remaining ones look meaningful when they aren't. In VideoSharingTests I rename the affected methods to the descriptive part alone. The two-tag cases, J10_J14_TheDummysDialogSharesAndTheUploadIsTrackedWithTheLevel and the theory J10_J14_ShareDoesNothingWhenTheSharerCannotRecordOrShare, lose both tags.

I considered replacing the prefixes with xUnit traits, so the grouping survives as metadata for filtering. But nothing in these tests seems to depend on the grouping. Adding attributes would keep information nobody has asked to keep, so I simply drop the tags. The method bodies, the [Fact] and [Theory] markings and the InlineData rows all stay exactly as they are, so behaviour doesn't change.

A few edge cases need care. The descriptive parts are all different within the class, so stripping the prefixes doesn't create duplicate method names. I should still check that no two tests across the suite end up with the same fully qualified name, though different classes keep them apart anyway. Anything that filters tests by name, such as CI scripts using a name filter on "J10" or similar, would silently stop matching. That probably needs a search of the build and CI configuration. Comments or docs that mention a test by its old prefixed name would also need updating.

No new test is needed, since this is a pure rename. The check is that the suite still discovers and runs the same number of tests, including every InlineData row of the renamed theory, and that all of them pass. Running it once should also confirm that no name filter anywhere has quietly dropped a test.